The once-per-second status line in the simulation driver looks up all FighterEnemyController objects twice, once for the count and again to find the nearest one. That does the same scene search twice every report. The enemy count and nearest distance should come from a single lookup, with the printed output unchanged.

Every 60 frames the loop builds a status line for Console.WriteLine. Right now it calls UnityEngine.Object.FindObjectsOfType<FighterEnemyController>() twice, once to read Length and once to call Min over distances to the player. Each call is a full scan of the scene. The two calls could also disagree if the set of objects changed between them, although inside one expression that is unlikely. The simple fix is to fetch the array once into a local before the WriteLine and use it for both the count and the Min.

I am not caching the other lookups (CubeExploder, BulletCollision, DebreCleanup) because each of those is used only once. One edge case stays as it is: if no enemies exist, Min on an empty sequence throws, just as it does today. I am not changing that behaviour here. The output format stays identical, so a check only needs to confirm that the printed line matches what it printed before.